When I drag a selected polyline so that one of its ends touches the end of another default polyline, the two get merged the wrong way. If the start of my moved line touches the other line, the merge behaves as if its end had touched, and the reverse is also true. The result is a joined line with a reversed or scrambled vertex order, or a join made at the wrong point. Snapping line ends together should join them at the ends that actually touched, so that building a route out of segments gives the expected shape.

The snapping loop goes through every default polyline that is not selected and not linked with the selection. It measures four distances with `PositioningExtension.DeterminingDistances`: the moved line's first point to the other line's first point, first to last, last to first, and last to last. The first pair that falls within `touchDiameterInMetersFrom` triggers `_businessLogic.MergeSelectedWith` with a `MergeWay`, and then the method returns. The geometry tests are correct. The labels attached to them are not. A match on the first coordinate of `blockPolyWay` is reported as `EndOfSelected...`, and a match on the last coordinate is reported as `StartOfSelected...`. The selected-side half of every `MergeWay` is flipped, while the "this" half (StartsOfThis or EndsOfThis) is right. That explains the reversed joins.

The smallest fix that matches the code's intent is to keep the four distance checks in the same order and give each one the `MergeWay` that names what it measured. The first-point checks map to `StartOfSelectedToStartsOfThis` and `StartOfSelectedToEndsOfThis`. The last-point checks map to `EndOfSelectedToStartsOfThis` and `EndOfSelectedToEndsOfThis`. I could instead swap the coordinate accessors and leave the labels in place. That would change the precedence when more than one pair is in range, though, and the comment already says the pairs are tried in this order and the first one within range decides. So I keep the order and correct the labels, and I reword the comment to say exactly which end is tried in what order.

Some edge cases keep their current behaviour. A very short or single-point line can have both of its ends in range at once, and then the first check in order still wins. Coordinates come from `FirstOrDefault`/`LastOrDefault`, so an empty polyline hands a default coordinate to the distance function, just as it does today. I still need to check how `MergeSelectedWith` reads each `MergeWay`. If it was written to make up for the flipped labels, it would now reverse things itself and would need the same correction.

For tests, I would set up a selected line and a target line and put exactly one pair of ends within range for each of the four cases. Each test should assert the `MergeWay` passed to the business logic, or the vertex order of the merged line. I would add one case with two pairs in range to fix the precedence in place.